The private field in HandPointTween that stores the starting local rotation is spelled m_OrginalRotation, missing an "i". This typo makes the code harder to read and search. It should be spelled correctly, and the component's behavior should stay exactly the same.

HandPointTween caches transform.localRotation in Awake into a private Quaternion named m_OrginalRotation. When the tween is enabled, it writes that value back before starting a looping yoyo DOLocalRotate toward DestRotation, so every enable swings from the original pose. The only problem is the misspelled name. I'm correcting it to m_OriginalRotation in the declaration, in the Awake assignment and in the reset inside OnEnable.

The field is private, so a rename inside this class shouldn't break other scripts. It also isn't serialized, since it's neither public nor marked with an attribute, so no scene or prefab data refers to the old name and nothing needs a FormerlySerializedAs. I'll still search the project for the old spelling in case it appears elsewhere. No new test is needed. The code should compile, and the hand should still return to its original rotation on re-enable.